When Open is given a file that cannot be read or deserialized, the translation memory's MemoryList is left emptied and the data already loaded is lost. A failed Open should throw but keep the previous contents, so one bad file cannot wipe a working session.

Right now Open assigns a fresh empty list to MemoryList before it even constructs the serializer and opens the StreamReader. If the file is missing or the XML is malformed, StreamReader or Deserialize throws after that reset, and the caller is left with an empty MemoryList. The fix is to drop the early reset and let the single assignment of the deserialized result be the only write. Wrapping the body in a catch that restores the old list would also work, but it adds state juggling for no benefit. The doc comment should say the list is replaced once the file has been read and is kept when Open fails.

The sibling Open methods carry the same pattern, so they need the same treatment. Most of them close the reader outside any finally. I still need to check whether this method's reader gets closed when Deserialize throws. A test should open a valid file, then open a truncated XML file, expect an InvalidOperationException, and assert that MemoryList keeps its earlier count.